The camera layer can only hard-cut between camera scripts, so every camera change is an abrupt jump. We want a public way to move a layer to a new script that crossfades over a given duration, in game time or real time, with a chosen easing curve. Duration zero or less should stay a hard cut. Other code should be able to ask how far a running crossfade has come. Also, a hard cut to no script currently leaves the layer at full weight, hiding the layers beneath; it should drop back to them.

Today `ForceTo` is the only transition. It stops the current script, swaps in `c`, sets `weight = 1` unconditionally, clears `crossfadeFrac` and starts the new script. Because weight becomes 1 even when `c` is null, a cut to nothing leaves an empty layer fully covering whatever lies below. I'll make that `c == null ? 0 : 1` and update the comment to match. For crossfades, the layer already has `crossfadeFrac`, `crossFadeScript` and `fading` fields and a `coroutineRunner`, so I'll drive the fade as a coroutine rather than ticking it from an update loop. The public `CutTo(c, duration, useTimeScale, easingType)` starts `CameraTransitionCoroutine` on the runner. That coroutine takes the hard-cut path when duration is 0 or less. Otherwise it steps eased fractions through a small private `CrossFade` helper and clears `fading` when it ends; I still need to write or check that body.

The helper starts the target's movement only when asked, which should happen on the first step and not every frame. It tolerates a null script. It records the script and fraction, and raises weight with `Mathf.Max(weight, frac)` so a layer fading in from zero gains weight without dropping one that is already visible. `currentCrossfadeValue` reports `crossfadeFrac` while `fading`, else 0. Tests should pin down that a cut to null gives weight 0 and a non-null cut gives 1, that duration ≤ 0 cuts at once, and that the reported value is 0 outside a fade and rises during one.